A character can walk onto a tile it should never reach: from the tile in front of a slope whose back goes uphill, tapping the lower tile beside that back gets a path. The step rules must keep that tile unreachable whatever order the neighbouring directions are checked in.

The neighbour search in NPCCharacterMove and BoxFriendMove reads the current floor value once, before it loops over the four directions. A slope_down step then lowers that value's z in place, so every direction checked after it works from a wrong starting height. Once the way down the slope's front has been looked at, the tile at y -1 behind the back looks like a legal step. The fix is to compute the floor value inside the loop, fresh for each direction. That is simpler and less fragile than copying the value or undoing the decrement. I also drop the comment that describes the old behaviour.

For the test, the player starts on the front tile at (10, 0, 11). The slope sits at (10, 0, 10) with normal (0, 0.7071, 0.7071), and the low tile is at (11, -1, 10). The player taps the low tile and, after running the world, must still stand on the front tile. This probably goes through the same search. Building slope meshes by hand is getting repetitive, so I move it into a Level helper that DragonTests also uses. A box push test pins the BoxFriendMove side the same way.